The HR business objects still reach the external database through the BeldeVia connection on BusinessParams, but that connection is no longer the right target. Employee sync to the Kingdee item table and the department lookups and updates need to go through the EastRiver connection instead. The `using ABusinessParams;` directive also looks odd and should be cleaned up.

In this employee sync BO, both Kingdee queries go through BusinessParams.BeldeViaDBAccess.QueryOneRecord. These are the max(fitemid) lookup on t_item and the fitemid lookup by fnumber. The file pulls BusinessParams in with `using ABusinessParams;`, a plain namespace using. I want to switch these calls to BusinessParams.EastRiverDBAccess. The sibling department BOs get the same switch, whether they reference ABusinessParams.BusinessParams fully qualified or through the using.

I'm not adding a new alias or wrapper. I'm replacing the namespace using with `using static humanresource.business.ABusinessParams;` inside the namespace block. That makes the short BusinessParams reference resolve properly, and each call site keeps its current shape.

The null-handling paths stay as they are. If QueryOneRecord returns null, nothing is inserted or updated and the method returns false. Other BOs that still use BeldeViaDBAccess need a search, and EastRiverDBAccess probably has to be configured wherever the connection is initialised. A test should check that employee insert and update hit the EastRiver database and still return false when no t_item row matches.